The Aspose-based Visio converter, NAsposeDiagramConverter, is hard to read and maintain. Its base class, the members it overrides and the generic format-checking helper all carry unclear names such as ШЦо, ЫЦо, ХЦо, ЮЦо, СЦо and вЧо. Even the file header comment refers to them by those names. A reader cannot tell which method checks loading, which checks saving, which converts and which applies the licence. NVisioTransferService has the same problem with its own set of unclear names. Every converter should use descriptive names for these members, so the shared contract is obvious and the code can be worked on safely.

NAsposeDiagramConverter derives from ШЦо and overrides four members. ЫЦо returns whether a format string maps to a LoadFileFormat value, and ХЦо does the same for SaveFileFormat. Both delegate to a generic helper, вЧо. ЮЦо checks both formats, throws NotSupportedException with a localized message when either is unknown, then loads a Diagram from memory and saves it into a new byte array. СЦо takes a licence stream and hands it to Aspose's License. The behaviour is fine. The problem is that none of the names say what they do, and the header comment repeats them, so the documentation is no help either.

NVisioTransferService is the second converter, with the same shape under another set of unclear names: it derives from ржп and overrides хжп, чжп, сжп and щжп, and calls ьжп. Its members line up one to one with those of NAsposeDiagramConverter. So I rename the base type in both places to NDiagramConverter, the load check to CanLoad, the save check to CanSave, the conversion to Convert, the licence hook to SetLicense and the helper to TryParseFormat. TryParseFormat follows the usual TryParse pattern. I considered renaming only the overrides in each class, but an override must match its base member, so the base declaration has to change along with them. Using one name for the base in both converters reflects that they share a single contract.

Besides the two converters, the base class declaration and its abstract or virtual members need the new names. Every caller that uses these members through the base type also needs a look, since all of them must switch over together or the build breaks. The header and XML doc comments in NAsposeDiagramConverter should name TryParseFormat and SetLicense, so they stay in step with the code. Nothing about the format parsing, the exception messages or the stream handling should change.

The rename is purely mechanical, so a test should pin down that behaviour is unchanged. CanLoad and CanSave should give the same answers as before for a known format and an unknown one. Convert should still throw NotSupportedException for an unsupported input format and for an unsupported output format, and should still produce output bytes for a supported pair.